The anchor style names in the line settings dialog do not match the cap shapes they produce. For example, ArrowEmptyAnchor90 draws the cap from CreateArrowAnchor90, Cross uses CreateCrossAnchor, and TriangleFillAnchor30 uses CreateFillTriangulAnchor30. Because of this, anyone reading or writing code that sets an anchor has to translate between two naming schemes. The AnchorStyle members should be named after the cap they draw, such as ArrowAnchor90, CrossAnchor, TriangulAnchor90, FillTriangulAnchor90 and FillCircleAnchor. The dialog should keep offering the same choices, in the same order, with the same previews.

The dialog fills comboStartStyle and comboEndStyle with AnchorStyle values. None comes first, followed by the 22 cap styles. The comment says None must stay first because the setters use index 0 as the reset value, and the end list mirrors the start list entry for entry. Two switch statements drive the preview. One assigns p.CustomStartCap and the other p.CustomEndCap, and each maps an AnchorStyle member to the JsDrawControl.Util.CustomCap factory of the same shape, called with LINE_CAP_SIZE. None returns early in both.

The mismatch is purely in naming. The enum uses "Empty" and "Fill" as infixes, as in ArrowEmptyAnchor90, TriangleEmptyAnchor45 and SquareFillAnchor, and it has a bare Cross. The factories are named CreateArrowAnchor90, CreateTriangulAnchor45, CreateFillSquareAnchor and CreateCrossAnchor. I am renaming the enum members to mirror the factory names, so each member reads as the factory without its Create prefix. The new tests already refer to AnchorStyle.FillCircleAnchor, so this file has to follow the new names or it will not compile.

I could have kept the old names as aliases, or mapped names in a helper. However, these combos hold the enum values themselves, so what the user sees is probably the value's ToString. Alias members that share a numeric value make ToString ambiguous, and they would also leave two names for every style in the public API. A straight rename with every call site updated is cleaner. In this file that means both item lists and both switches. Each case keeps calling exactly the factory it called before, so the preview drawing does not change.

Order is the main edge case. The setters rely on index positions, and the start and end lists must line up. I therefore keep the sequence exactly as it is: None, the five arrows, the cross, the five open triangles, square, diamond and circle, the five filled triangles, then the filled square, diamond and circle. The visible labels in the combos will probably change to the new names, which is the intended effect. The second thing to check is persistence. If AnchorStyle is stored by its numeric value, as the binary AnchorDataSet round trip suggests, a rename is harmless as long as the enum's underlying values stay the same. If anything stores or parses it by name, older files would stop loading, so I still need to look at the serializer and any XML writer.

Beyond this file, the enum definition in JsDrawControl.DataSet has to be renamed with its values unchanged. Every other reference also needs updating, probably including the drawing code that turns an AnchorDataSet into pen caps. DrawUtil is new and may already be written against the new names, but it still needs a look. A project-wide search for the old member names should come up empty once everything is done.

Tests should pin down three things. AnchorDataSet with a renamed style, such as FillCircleAnchor, must survive the binary round trip; the new DataSetTests already do this. Each style should produce the matching CustomCap shape for both the start and end cap. The start and end combos should contain identical items in identical order, with None at index 0, so the index-based reset keeps working.